The climb code is hard to follow because many of its locals and fields have names that say nothing about what they hold. The chosen climb is called `sub`. The foothold's side offset is `house`. A best-match score is `step2`. A probe point and a seat's up vector are both `gone`. Others include `w3`, `rate`, `sat2`, `lift2` and `pull2`. A few timing windows also borrow a body-measuring spacing as a number of seconds. I want every name to describe what it holds, with the climb's behaviour exactly as it is now.

Right now the climber keeps the picked climb in a field named `sub`. Play, Update, Sample and Pose all read its Duration, Finish, Curve, Keys, Side and Name through that field. In Play, the outward distance of the foothold is `house`, the running minimum of the log-ratio score is `step2`, and the horizontal offset from the foothold to the start is `pull2`. In BraceOnPose, the hand's tip transform is `w3`. MeasureBody stores the point 8 m out on the player's side in `gone`, and Pose reuses that same name for `transform.up`. The head height at standing is `rate`. The hips' outward position is `sat2`, which sits right next to a `sat` weight that means something else. The inward blend of the far foot is `lift2`, and a real `lift` exists a few lines away. None of this is a bug, but a reader has to work out each meaning from how the name is used.

I plan to rename each one after its role. `sub` becomes `climb`, `house` becomes `footOut` in both Play and the method that sets `stirrupR` and `groundR`, and `step2` becomes `best`. `pull2` becomes `gap`, `w3` becomes `tip`, and the probe point becomes `probe`. The seat's up vector becomes `seatUp`, `rate` becomes `standing`, `sat2` becomes `hipsOut` and `lift2` becomes `inward`. I will update the worked-example comment for the foothold so it says `footOut`. In Sample, the scan keeps a `jIndex` and then copies it into `j`. I'll scan with `j` directly, which gives the same index.

The one place where more than a name changes is the timing windows. The far foot's reach, the planted foot's `plant` weight and the arm `brace` all use StepY as a time in seconds: as the lower bound of a Max, and as the end of the plant ramp. StepY is the vertical spacing of the body slices. MeasureBody's comment says 0.35 m is `StepY * 1.75`, and the barrel comment says "0.2 below", so its value is probably 0.2. I want to write 0.2f in those three time positions, which gives the same numbers now and stops the timings from moving if someone retunes the slice spacing later. I still need to check StepY's declaration before I rely on that. If StepY is not 0.2, this step would change behaviour, and I should not do it.

I prefer renaming to adding comments beside the old names. Comments are already thick in this file, and a name like `gone` would still mislead anyone who reads the expression without its comment. The picking rules stay untouched: the nearest climb by log ratio, the Medium fallback at or below 3.45 m of rise, and the named-creature override where the last match wins. So do the `noStirrup` and `swapLegs` name checks. Only the field they write to changes.

Outside this file, anything that reads the climber's field by name has to follow it. The mount scene in the host uses Traverse to get `"sub"`, and that must become `"climb"`, or it will get nothing at runtime without any compile error. I should search the project for any other string that names these fields. The same cleanup is going into the Climb constructor's parameters, the dismount fields, and the B12/B13/B14 job labels in the scene output and test names, so this change fits in with those.

Tests should show that nothing moved. Each case should get the same climb as before: Wolf and Lox rises, the Medium fallback, and a named kind. The mirror decision from `s * climb.Side` should stay the same. The foothold offset should still be the larger of the stirrup plus 0.6 and the widest slice plus 0.45. The reach, plant and brace weights at a few times near their lower bounds should match the old values. One more check should read the field through reflection under its new name.